The dungeon editor's grid cells do nothing. Asking a cell to refresh throws a not-implemented error, so the editor cannot show which rooms sit where. Each cell needs to show the image of the room at its grid position, and no image when that position is empty.

Today CellCreation's refreshCell only throws NotImplementedException, and the cell has no idea where it sits on the grid. DungeonCreationMain is about to instantiate one cell per room, set its posX and posY, and call refreshCell. So the cell needs public posX, posY and a roomImage Image, and refreshCell has to look up the room at that position in DungeonModel's current dungeon through getRoomForPositions. The lookup goes through the dungeon on every refresh instead of caching a Room reference, because rooms can be added or removed in the editor. I also set roomIndex from the room list's IndexOf, which gives -1 for an empty position. That matches how the exploration grid marks empty cells.

When the position is empty, I clear the sprite and return. Otherwise I call generateImage on the room before fetching its sprite from the sprite cache, since the room's shape may have changed since the last refresh. A test should cover an empty position (null sprite, roomIndex -1) and a room whose neighbours change, where the refreshed image has to follow the new shape.